The bill plugin's serial-number lookup no longer builds against the current order-type and serial-type enums or against the central API SDK request and response types. It still refers to old order-type names for retail sale and retail return, an old "no serial type" default, and passes our own enum values where the SDK expects its own types. Scanning a serial number on a retail bill or a retail return bill has to resolve the product again, and in-stock serial checks have to reach the central API with the right voucher type. Until then, serial-number entry at the till is unusable.

`GetPtypeBySnno` picks a request by order type. It calls `GetPtypeBySnnoRequest` for a sale, using `VchTypes.LSD`, and `GetRefundPtypeBySnnoRequest` for a return, using `VchTypes.THD`. The serial type starts as `SnnoTypeEnum.None`. The SDK response's `Ptype.SnnoType` is assigned straight into our enum. The serial-list query assigns our `VchTypes` directly to `GetSnnosRequest.VchType`. Across the plugin, order types are now written as `RetailBill`, `RetailBackBill` and `RetailChangeBill`, and `SnnoTypeEnum` has `Unknow` as its "not set" member, so the old names probably no longer exist. The SDK's `Ptype.SnnoType` and `GetSnnosRequest.VchType` have their own types, with the latter being `CentralApiSdk.Domain.ApiVchTypes`, so the direct assignments fail. The `Welrera.Retail.Services.Core.Result` import appears to be no longer needed.

I'll switch the branches to `VchTypes.RetailBill` and `VchTypes.RetailBackBill`. The default becomes `SnnoTypeEnum.Unknow`. At the two SDK boundaries I'll use explicit casts: one to `SnnoTypeEnum`, and one to `CentralApiSdk.Domain.ApiVchTypes`. A hand-written mapping switch would be more defensive. But a cast keeps the method shape unchanged and is correct as long as both sides share numeric values. I still need to confirm that for every member, because a mismatch would compile cleanly and send the wrong voucher type. An SDK serial type we don't define would come through as an undefined `SnnoTypeEnum` value, so callers switching on it need a look. Any other order type skips both branches and keeps the defaults: id 0 and `Unknow`. What happens after that is probably unchanged, but it is worth checking.

Other ViewModels in the plugin are moving to the same enum names at the same time, and their imports are being trimmed. The whole set has to build together. A test should check three things. A retail bill sends the sale request and a retail return bill sends the refund request. The response's serial type, main serial and sn1/sn2 are copied through. The `VchType` value sent in `GetSnnosRequest` has the expected numeric value for each order type we pass.